Several message handlers in the input code give local variables names that don't match what they hold. In one handler, the ValueSet carrying the "is the paired phone iOS" flag is called as if it held a remote address, and its failure log says "No address in value". A comment is needed to explain the mismatch. The edge parameters have vague names too. The names and that log text should say what the values actually are, so readers don't have to rely on comments.

In this handler, param1 is read into a ValueSet named remoteAddressVs, and its "value" entry is read as the bool isIos. A comment admits the log text is misleading, and when the bool is missing the warning says "No address in value", which would send anyone reading the logs looking for an address. param2 lands in edgeVs and becomes localEdge. param3 lands in screenEdge2Vs and becomes remoteEdge. The logic is fine. Only the names are off. I'll rename these to isIosVs, localEdgeVs and remoteEdgeVs, so each ValueSet name matches the value pulled from it. Then the explanatory comment can go, and the warning becomes "No isIos in value". I'm keeping the other log strings, including the two identical "No edge in value" messages. Telling them apart would be a separate decision.

The same problem shows up elsewhere. StopSendingMouse's checkValue holds a coordinate. SetPriorities uses priorities and values for the process and thread priorities. The algorithm setup calls the param4 value clip2, and it is passed as the last argument to both the sampled and reversed algorithm constructors; I'll call it absoluteMaxJump. A dispatcher helper stores the bool from TryEnqueue in task, which suggests a Task; I'll call it enqueued. Because these are renames, the do/break flow, the order of reads and every response path stay the same. A test should check that a message missing param1's bool logs the new text and still sends its reply, and that valid messages parse exactly as they did before.